There is no easy way to get the last moment of the day a given time falls in. Callers need it as an inclusive upper bound for day-based ranges and filters. The result must be exactly 23:59:59.9999999 and must keep the input's DateTimeKind so UTC and local values stay distinct.

This class already has a Unit enum covering Millisecond through Hour. It also has a method that rounds a DateTime down by subtracting dateTime.Ticks % ticks and keeps the Kind. There is no Day unit and nothing that goes forward to the end of a period. I'll add Day to the enum and an end-of-period extension that accepts only Day for now and throws ArgumentOutOfRangeException for any other unit. I won't invent semantics for minute or hour ends that nobody has asked for. I'll build midnight from Year, Month and Day with the original Kind, then add a day and step back one tick, rather than reusing the tick-modulo rounding. Adding Day to the enum also means the existing rounding method's handling of units still needs a look, so Day doesn't fall through there unnoticed.

Tests should pin down several things. Kind is preserved for Utc, Local and Unspecified. A time at exactly midnight and one already at the last tick both give 23:59:59.9999999 of that same day. Month and year ends give the right result. Any unit other than Day throws.